The album's new-card scroller tracks the wrong card after a player taps a new card directly. When any card's new state is cleared, the scroller drops whichever card is first in its list, not the one that was tapped. The next press of the scroller button can then scroll to a card that is no longer new, or skip one that still is. The scroller should forget exactly the card whose new state ended. The album scene demo should show this by tapping a new card that is not first in the list before pressing the scroller.

Today the scroller's OnNewStateCancle handler calls NewCards.RemoveAt(0) for every new-state-cancel event. It ignores which card the CardData belongs to. That holds up only if the player clears cards in list order, which is exactly what the scroller button does. So the current scene script, which clicks the scroller button twice in a loop and waits each time for another upgrade window, never exposes the bug. I am changing the handler to remove the entry whose LinkedCardID equals data.ID. That matches on identity instead of position. An event for a card that is not in the list then removes nothing, where before it would pop the head. The existing check that hides the scroller when the list becomes empty stays as it is.

The scene needs a path that leaves the list out of order. I am replacing the two-click loop with a direct Host.Click on the View.Button of scroller.NewCards[1]. I then log the opened windows, whether that card is still new, the list contents, and whether the scroller is shown. After that comes a single scroller click, and I step until the window count moves off 1, with a cap of 600 frames. The output should show the tapped card gone from the list. The scroller should then target the card that was first, not the one that was second.

A test should assert the same thing. After a non-head card is tapped, NewCards keeps the head and drops the tapped card. The scroller then scrolls to that head and clears it. The test must also check that the scroller hides only once every new card is gone.